When a snapshot is loaded from an RV3D file, its saved name is lost. The tour manager shows a different name, and the item ends up renamed too. Snapshots need to keep the names they were saved with through a load.

When RvSnapshotItem builds its POI, it calls VsPOI.CreateInstance with the eye, the sight direction and the fov. It then registers the POI with GlobalManager.Instance.TourManager.AddPOI and only afterwards sets m_poi.Name to the item's Name. The comment I want to write says the tour manager's update writes the POI's name back into this item. If that happens during or right after AddPOI, it overwrites the saved Name with whatever default the new POI has. The later assignment then just copies that default back. The fix is to set m_poi.Name = Name before calling AddPOI, so the POI already carries the saved name when it is registered.

I'm not renaming in the tour manager or blocking the write-back, because that sync is probably what keeps item and POI names in step. A test should load a file containing a named snapshot and check both the item's Name and the POI's name. The exporter's format bump to v1.3, which adds the eye, is a separate change.